When a container assembly loader cannot be created, the container packages it was opened from stay open. For a maintenance installation, the target package leaks if creating the loader throws. For the other case, the source package leaks if the fallback loader from the source fails. This can leave container files locked. Packages should always be closed, whether loader creation succeeds or not.

In the method that loads from both source and target, the source package is opened before the try. Inside the try, the target is opened, the loader is built from FindNewestAssembly, and then target.Close() runs. The catch falls back to a loader built from source alone, and source.Close() runs only after the try/catch. If the target opens but FindNewestAssembly or CreateContainerAssemblyLoader throws, the target is never closed. If the fallback in the catch throws too, the source is never closed. CreateContainerLoaderForMaintenanceInstallation has the same problem: its Close() runs only on the success path. I'll hoist target to a nullable variable declared before the try. Then a finally can call target?.Close() and source.Close(), which also covers a target whose Open itself failed. For the maintenance method, a plain try/finally around the create call is enough.

The loader probably reads what it needs while it is being created, since the original code already closed the packages right after creating it, so closing in finally changes no timing on success. Alongside this, ReleaseContainer has to dispose a loader left by a failed initialisation. A test should check that Loader is null after ReleaseContainer on an uninitialised setup.